The generated data records keep their key in a protected field named `ox` on the `IGDEData` base class. That name says nothing, yet every saved name is built from it. GDECharData and the other record classes all read `ox` to build their saved names. Give the field a name that states it is the record's key, so the generated data code is readable. Saved-data behaviour must not change.

In GDECharData the key is stored in `ox` in three places: the constructor clears it, and LoadFromDict and LoadFromSavedData set it. The `isKeep` and `isNew` setters then build the storage name as `ox + "_" + isKeepKey` or `ox + "_" + isNewKey`. LoadFromSavedData reads both values back with that same name. The field is declared on IGDEData and exposed there through `Key`, so renaming it means renaming the base declaration too. Every generated subclass that touches it has to change with it: GDEOptionData, GDEStringData, GDEDogDripData, and probably others I still need to check by building. I'm choosing `recordKey`. It doesn't clash with the `Key` property or the `dataKey` parameters, and the base-class doc comment can say exactly what it holds. A plain rename is enough. Adding a getter or going through `Key` inside subclasses would change more than needed.

The main risk is persisted data. Only the field name changes, never the strings. Every saved name must still be key, underscore, field key, so values already stored with SetBool and GetBool still load. Any generator template that emits these classes probably needs the same rename, or regenerated code will bring `ox` back. A test should save `isKeep` and `isNew` under a known key, reload them through LoadFromSavedData, and confirm they come back under the same storage names as before.